The battle skill scripts are hard to read because of inconsistent local naming and needless temporaries. In the skill that swaps two of the target team's timeline tasks, the list of matching timeline indices is named `sleeList`, which says nothing about what it holds. Damage results are stored in PascalCase locals such as `Damage`, which read like the `Damage` method and the `BattleSystem.Damage` type. Awaited calls are often first put into throwaway variables like `DamageTask`. I want these skills tidied for readability without any change to battle behaviour, logs, timing or results.

The swap skill walks `args.timeline.tasks` with a running counter. It records the index of every task whose user is a member of `args.task.targetTeam`. It gives up with a failure log if fewer than two are found. Otherwise it picks two distinct positions: when there are exactly two, the second is the other one, and in general the second is offset from the first by 1 plus a random amount below Count-2, modulo Count. It then swaps the two tasks in place, gives each moved task the time of its new slot, and calls `ReplaceAsync`. The logic is fine, but `sleeList` is an unclear name. The comment above it already says it holds timeline indices of target-team members, so I'm renaming it `memberIndices` to match that comment.

In `exec`, the local `Damage` shadows the vocabulary of the `Damage` method it comes from. `DamageTask` is assigned and then awaited on the next line, which adds nothing. I'm renaming the local to `damage` and awaiting `args.damageView.Show(damage)` directly. I'm leaving `efTask` as it is on purpose, because it is started before the log and damage display and awaited last, so the effect plays alongside them. Folding it into an immediate await would serialize the effect and change what the player sees. Any temporary that spans other awaits has to stay.

The same pattern appears in many skill files. I'll apply it throughout: lowercase `damage`, drop the immediately-awaited temporaries around `logView.Show`, `damageView.Show` and nested `exec` calls, and inline single-use element locals such as a `Burn` constant. The delayed-state skills hold `effectTask` across awaits, so those temporaries stay. I also need to check for any place where a renamed local collides with `BattleSystem.Damage` or relies on the old name. Those uses are fully qualified, so it should be fine, but it still needs a look.

Nothing here should change behaviour, so the main checks are that the project compiles and that the swap skill behaves as before. A test for the swap skill should pin down four things: a team with zero or one timeline tasks gets the failure log and an untouched timeline; with two tasks they always swap; with more, the two chosen indices always differ; and after the swap each slot keeps its original time, so time order still matches list order.